The archive events polling routine opens a database connection, a command and a data reader on every pass but never releases them. Over many polling cycles this can exhaust the connection pool or hold server resources. Each pass should release everything it acquired, whether it succeeds or fails.

Right now the polling method builds `conn` and `comm`, sets `@LastEventId`, calls `comm.ExecuteReader()` into a local declared inside the try block, and reads the server time and events from it. The finally block only records `timeEnd`. Nothing disposes the reader, the command or the connection, so they linger until the garbage collector finalizes them. A pooled connection held that way stays unavailable. Because the routine runs repeatedly, the leak builds up, and an exception partway through the reads leaks even faster.

I could wrap each object in `using` blocks, but the method already has a try/finally that records timing. The smallest change is to hoist `reader` above the try as a null `SqlDataReader` and dispose reader, `comm` and `conn` in that finally. Reader goes first, then command, then connection. The null check matters because `ExecuteReader` may throw before `reader` is assigned. I assume `comm` and `conn` are always non-null by the time the try starts; that is worth confirming. A test should run the poll many times, including one where the query throws, and confirm the connections go back to the pool.